When the controller settings form loads its parameter points, it keeps the group collection of the first device service in a local variable whose name says it holds a single "first group". In fact it holds every group of that service, and the seven parameter lookups each filter it by name and number. The misleading name makes the loading code harder to read and easy to misunderstand. I want the variable renamed so it clearly describes a collection of groups. Loading behaviour, including the existing error messages when points are missing, must stay exactly the same.

Right now the loading code takes `deviceServices`, projects each service to its `Groups`, and keeps `FirstOrDefault()` of that projection. The result is the whole group collection of the first service, not one group. The code then checks it for null or `Count <= 0` and shows "获取不到配置文件信息" if so. After that it runs seven lookups against the same collection. Each lookup filters on `Name == "SetBucket"` with `Num` set to 10, 11, 12, 13, 14, 16 and 17, then takes the `Devices` of the first match.

The problem is only the name `firstGroup`. Someone reading `firstGroup.Where(...)` would expect either a single group with an odd `Where` on it or a mistake. The `.Count` check reads the same way. Really it is a list of groups, and the existing comment already says only the first service's groups are used. So the comment and the name disagree. I want the name to match what the value is, and `groups` does that. Read next to that comment, it is clear enough about where the collection comes from.

I could go further. I could replace the `Select(...).FirstOrDefault()` chain with a direct pick of the first service followed by its `Groups`. I could also pull the seven near-identical lookups into a helper that takes the `Num` and the error text. Both would probably be cleaner. But the first changes how the expression is written for no functional gain. The second touches the error handling of each parameter, which has different follow-up code per block. I am keeping this to a pure rename so it is obviously behaviour-preserving and easy to review. A longer name like `firstServiceGroups` was an option, but the comment already carries that context.

Since this is a rename of a local, the compiler is the main safety net. I still need to check the rest of the method for any use of `firstGroup` beyond the null check and the seven lookups. There may be later code in the same block, such as the Redis group creation or anything after the seventh parameter, that uses it too. Every occurrence has to change together or the build breaks. I also need to make sure `groups` does not clash with another local or lambda parameter already in that scope. The lambdas here use `s` and `w`, so they are fine, but the rest of the method still needs a look.

The edge cases stay where they are. A null or empty collection still shows the config message and returns before any lookup. A missing `SetBucket` entry for any of the seven numbers still hits its own null check and shows its specific message. Per the existing comment, loading stops there, before the Redis group is created, so saving is not possible. None of the conditions, numbers or message texts change.

There is no logic to test beyond "nothing changed". The build must succeed. Loading the form with a complete configuration should still fill all seven columns of `paramDt`, including the boolean `FrequencyInchEnable`. Loading with an empty group list should still show the config message. Removing one `SetBucket` entry should still show the message for that parameter and stop before saving becomes possible.